After a display change rebuilds the notification stack, closing a popup that was opened before the change can clear a slot belonging to a newer popup or index past the new list. That breaks stacking or throws. Closing such an old popup should leave the new stack untouched.

Right now NotificationForm_Closing unhooks the handler and then writes null into _notificationList at frm.Index. It assumes that index still points at this form in the current list. UpdateScreenResolution breaks that assumption because it replaces _notificationList with a fresh empty list. A popup opened before the display change keeps its old Index. When it closes, one of two things happens. If the new list is shorter, the write is out of range and throws. If a new popup already sits in that slot, the write frees it, so the next popup reuses a position that is still occupied.

I'll guard the write. It should only clear the slot when Index is below the list's Count and the entry there is this exact form. Checking only the bound would not be enough, because it misses the case where a new popup owns the slot. I could instead track which list each form came from, but the bound and identity checks together already cover both failures and need no new state. I'll also reword the comment in UpdateScreenResolution to match the new behaviour.

The test should cover the whole sequence. Show one popup, rebuild for a new resolution, show another popup, close the old one, then show a third. The two open popups should end up at indices 0 and 1.